When a style is previewed, the song being played has lost some of the user's track settings. The main track's time signature and the solo track's volume fall back to defaults. Previewing should keep these settings so the user hears the song as they arranged it.

The preview probably plays a copy of the song, and that copy is built through Track.Copy. Copy today creates a new Track, unbinds its events, and carries over Tempo, Name, Url and the other fields that follow. It never sets Numerator, Denumerator, Channel or Volume, so those come back at their default values. That explains a 3/4 main track turning up in 4/4 and a quieter solo playing at full volume. Rewriting the preview to share the original track would break isolation, and the existing test asserts that the previewed style never leaks into song.Accompaniment. The fix belongs in Copy, which should assign these four fields next to Tempo. Copy is virtual, so I still need to check whether any overrides copy these fields on their own or depend on Copy doing it.

For the test, I will extend the existing preview test. I set song.Main.Numerator to 3 and song.Solo.Volume to 0.5f before previewing. Once the player reaches Playing, I assert that player.Song keeps both values, comparing the float volume with a tolerance. The test keeps its existing check that the style is not added to the original song.